The UI stack helpers throw a null reference exception when a page on the stack has been destroyed. This happens both when checking whether a page is open by path and when asking for the top page's name. Both should skip or tolerate destroyed entries. Callers should get a normal false or empty-string answer instead of a crash.

The lookup loops over mUIStack and calls name.Equals(strPath) on each entry. GetTopStackName reads the name of the last element whenever Count is greater than zero. If a page is destroyed while its entry is still on the stack, that entry is probably a Unity object that compares equal to null. Reading its name then throws. I will guard each access with a null check, so a dead entry simply fails to match in the loop. When the top entry is dead, GetTopStackName falls back to its existing empty-string result and its comment should say so.

An alternative is to prune dead entries from the stack. That changes what the stack holds, and the push/pop code that maintains it still needs a look, so I keep the fix local. A destroyed top does not report the page beneath it as the top. Tests should cover a destroyed middle entry that does not match, an intact entry after it that still matches, and a destroyed top that yields an empty string.